A splitting bullet breaks into several mini rockets when its player presses the trigger button mid-flight. The parent bullet should count as landed only once every one of those rockets has landed, whatever their number and whatever order they come down in. The turn flow depends on that parent bullet's landing, so a split shot that lands too early, or never, breaks the round. We need this behaviour pinned down for different rocket counts, and we need to be able to build such a weapon in tests.

I need to look at how SplittableBulletCtrl now tracks the mini rockets it spawns and when it calls Land on its own model. My guess is that it is tied to one particular rocket or to a count that does not match _amountOfMiniRockets. That would let the parent land while rockets are still flying, or leave it stuck in Launched. Whatever the fix turns out to be, the rule is that the parent stays Launched until the last rocket lands.

The test should check this directly. I start a game where the bab's _weaponPrefab is a WeaponCtrl loaded with a splitting bullet, wait for the turn, fire, and press "buttontrigger". Then I collect every other BulletCtrl in the scene and assert there are exactly as many as requested. I land every rocket except the first and assert the parent is still Launched. Then I land the first one and assert it is Landed. Landing them out of order catches logic that only watches a rocket other than the first one found. Running the test with 2 rockets and with 5 catches a hard-coded count.

To build the prefab, the Scenes helpers Weapon, Prefab and Node have to become public. The prefab itself needs its serialized fields filled: _miniRocket, _miniRocketForce, _amountOfMiniRockets, _hitPoints, _material, _triggerClip, _explosionParticles and _status. It also needs the "Bullet" tag, a Rigidbody2D assigned to _body, and a CircleCollider2D. Otherwise its setup probably fails before the split ever happens.